Deserializing a field value collection is broken: its serialization constructor still reaches into CollectionBase's private "list" field by reflection, which no longer matches the collection's base type. A round trip should restore the same items without re-running the duplicate check.

Today the serialization constructor reads "_items" as an Array and "_count", which it never uses. It then fetches CollectionBase's non-public "list" field and sets it to a new ArrayList built from the array, so OnInsert is bypassed. The collection now appears to build on List<T>, so that reflection target probably no longer fits this type and the restore fails. The matching FieldInfoCollection constructor has the same problem and needs the same fix. Rather than look for some other private backing field, I will call List<T>'s own AddRange on array.Cast<FieldValue>(), which does not go through OnInsert. That needs System.Linq in this file, which I still have to check.

Edge cases: an "_items" that is not an Array leaves array null, and Cast would throw, much as the ArrayList constructor did. An element of the wrong type now throws during the cast. The test should serialize through GetObjectData, rebuild through the non-public constructor, and confirm that FindByFieldName("count") still gives 5.